The quest node code is hard to read because its local variables carry placeholder names such as `list`, `list2`, `linkedString2`, `linkedObject2` and `triggerNode2`. In the method that fills `questRawData`, a local `list` even has the same name as the node's `list` field, so a reader has to stop and work out which one each line touches. Please give these locals names that say what they hold: mood inputs, condition and fail-condition objects, and the connector lists. Behaviour must stay exactly the same, including every connector name string and the order of the connectors.

The node has two property getters that build a `List<KeyValuePair<string, Type>>` of named connectors. The first lists inputs such as "charMood", "mood", "Icon", "timer", "conditions", "failConditions" and "telegraphOrder". The second lists outputs: "onWindowClose", "success", "fail" and "afterQuest". Both call the list they build `list`. The method that fills `questRawData` clears the `list` and `failList` fields first. It then reads the character mood pair into `linkedString` and `linkedString2` and passes them to `CharacterMoodHolder.GetCharacterMoodData`. It reads "conditions" into `linkedObject` and "failConditions" into `linkedObject2`. Each of those can be a `List<object>`, whose items are cast to `TriggerNode` and added, or a single `TriggerNode`, which is added only if it is not null.

The trouble is the names, not the logic. Inside the conditions branch a local `List<object> list` hides the field `list`. The code only keeps the two apart by writing `this.list.Add(list[i] as TriggerNode)`. That compiles, but it is the kind of line someone later "tidies" into `list.Add(...)`, which would quietly change its meaning. The numbered names `linkedString2`, `linkedObject2`, `list2` and `triggerNode2` tell the reader nothing about which condition set or which mood value they hold. This is one part of a wider pass through the namespace that replaces names like `obj`, `num` and `fromGenericPool` with descriptive ones.

I will rename only the locals. The mood pair becomes `charMood` and `mood`, which match the connector names they are read from. The two linked objects become `conditions` and `failConditions`, their list forms become `conditionList` and `failConditionList`, and the single-node forms become `conditionNode` and `failConditionNode`. The connector lists in both getters become `connectors`. With these names, nothing inside the method shares a name with the field `list`. I will keep the existing `this.list` qualifier all the same, because it is harmless and makes clear which list the field is.

I considered going further, for example renaming the fields `list` and `failList`, or pulling the two identical condition-gathering blocks into one helper. I am not doing either here. The fields may be used elsewhere in the node, and a helper changes structure, which is a different kind of review from a rename. The string keys passed to `GetLinkedString`, `GetLinkedObject` and `GetLinkedNumber`, and the keys in the connector lists, must not change. Links are probably matched by those exact strings, so any change to them would break existing quest graphs.

There are some edge cases to keep as they are. The loop counter `i` is declared separately in each of the two loops, and that is fine. The null check on the single-node path stays. A list entry that is not a `TriggerNode` still turns into a null through `as` and is still added; I am not changing that here. The `out valueToTranslate` argument and the `out questRawData.characterArt` target stay where they are. Beyond this file, no callers are affected, because every renamed identifier is local. The similar renames in the tutorial marker, truck, scouting and worker-card files are separate and independent.

Since the behaviour should be identical, a test should fix the observable output. It should check that both connector getters return the same names, types and order as now. It should check that `questRawData.conditions` and `failConditions` collect the right nodes for a list input, for a single `TriggerNode` input, and for a null input. It should also check that the mood values reach `GetCharacterMoodData` in the same argument order.